The test that closes the CTI session and checks for the "SEP0001 closed" device event polls the listener's text buffer in a sleep loop, up to 100 iterations of 50 ms each. This is clumsy and timing-dependent, and it scans a shared string repeatedly. The test should instead block until the device-closed callback has actually fired, with a bounded timeout, so the assertion that follows is reliable and the test reads clearly.

Right now, after `cti.Close()`, the test loops up to 100 times. Each pass sleeps 50 ms via `java.lang.Thread.sleep` and checks whether `listener.heard.ToString()` contains " closed ". As the comment says, the receive thread may be the one that ends the session, so its device events can arrive after Close returns. The wait is needed. But the loop also calls `heard.ToString()` without taking the lock that `DeviceClosed` holds while appending. And it keys off a substring rather than the event itself. The listener already uses `com.calranex.cti.util.Condition` for `inService` and `deviceInService`, so the consistent fix is a third condition, `deviceClosed`, set in `DeviceClosed` after the append, with the test calling `waitTrue(5000)` on it.

The set has to come after the text is appended inside the lock, so that by the time the waiter wakes, the text is in the buffer. That makes the `Assert.Contains` for "SEP0001 closed " plus `DEVICECLOSEREASON.PROVIDER_CLOSING` deterministic once the callback has run. I assume `waitTrue` returns, rather than throws, on timeout. If so, a missing event still surfaces through the existing assertion, not a hang. That is probably the case, but I should check `Condition`. Only one device is opened here, so one condition set on the first close is enough. The `DoesNotContain("out of service")` check and the per-name checks stay as they are.